When several Studio projects are calculated together, each project's analysis lines are billed again with every project processed after it, so quantities come out inflated. Some lines also end up with no fuzzy type. Each project's lines should be counted exactly once, with a type.

Inside the per-project loop, items are collected and grouped by language pair, fuzzy type, unit and work type into calculation lines. But the items list is never emptied afterwards. The next project's grouping therefore includes everything gathered so far, and earlier projects are billed again. Clearing items right after each project's grouping fixes this. Starting a fresh list per iteration would also work, but the list seems to be declared outside the loop, and I would rather not restructure it. I still need to check that nothing after the grouping (the time tracker branch, for example) expects the accumulated items.

When the fuzzy type lookup has no precise match, the fallback only picks an entry whose FuzzyTypeMatch is New. If the scheme has no such entry, FuzzyType stays null. Taking the query's first entry instead keeps the line typed. I also alias Language to Sdl.Core.Globalization.Language, probably to avoid a name clash with a model type. Tests should run two projects together and check that each line's quantity matches its own report.